The order detail action in the portal controller checks for upgrade orders with a bare literal, `orderType == 3`. A reader cannot tell what 3 means, and the check can silently drift from the shared order type definitions. It should say "upgrade order" in terms of those shared definitions, with no change in behaviour.

The action builds `orderDetailInfo`, adds a header holding the sysop username, and then takes a special path when `orderType == 3`. On that path it fills an old-order list and an upgrade-order list, as the Chinese comments say. So 3 stands for an upgrade order, but nothing in the code says so. I want the comparison to use the `OrderType` enum in `CALMENO.InnerBLL.Enum`, cast to int as `(int)OrderType.Upgrade`, because `orderType` is an integer here. That means adding the using directive. Before I swap it in, I need to confirm that `OrderType.Upgrade` really has the value 3, or the branch stops firing for upgrade orders.

I am leaving the type of `orderType` as int rather than changing the parameter to the enum. That keeps model binding and every caller exactly as they are, and it keeps this change small. Any other magic order-type numbers in this file are probably worth checking for the same treatment, but I am only touching this branch now. A test should confirm that an order of type 3 still produces both lists and that other types still skip them.